In the drag-and-drop grid UI, two things go wrong. When a drag moves over a spot where the drop effect is not supported, the insertion and parent highlights stay on screen even though the target is dropped. Also, the computed visible-item range can end one past the last item. Stale highlights mislead users, and an out-of-range index can break code that looks items up by it.

When the drop effect is not supported, the drag-over handler clears mTargetRow, mParentRow and mOverInsertionIndex. It does not touch the adorners, so the insertion marker and the parent highlight drawn for the previous row stay visible. I'll call removeInsertionAdorner and removeParentAdorner before the fields are nulled, while the adorners can still be found. It probably doesn't matter if no adorner exists, but I should check that both calls cope with that.

In the visible-range calculation, firstVisibleItemIndex and lastVisibleItemIndex are clamped to Math.Min(grid.Items.Count, …). That lets either index equal Items.Count, which is not a valid item index. The comment even says 12 becomes 8 when there are 8 items. Clamping to Items.Count - 1 keeps both indexes valid, and I'll update the comment so it says 12 becomes 7. With zero items, Count - 1 is -1, and the Math.Max with 0 still gives 0, which callers may need to guard against. Tests should cover an overscrolled viewport, where the last index should equal Count - 1, and a drag moving onto an unsupported target, where both adorners should be removed.